Countdown clocks in the screen saver still show the 24-hour mark and the AM/PM indicator, which mean nothing for a countdown and clutter the display. Those parts should stay hidden on countdown clocks and keep showing as today on ordinary clocks.

The clock face binds its parts to a ClockSettings object, and ClockSettings already exposes IsCountdownClock. Nothing turns that flag into visibility, though, so the 24-hour mark and the AM/PM text always show, even when the clock counts down. The cleanest fix is a small value converter next to the other converters in this namespace. It takes a ClockSettings and returns Collapsed when IsCountdownClock is true and Visible otherwise. A reusable converter suits XAML bindings better than code-behind toggling, and it keeps the rule in one place for both parts.

If the bound value is null or not a ClockSettings, the part should stay Visible so ordinary clocks look as they do now. ConvertBack is never used and can return null. The clock templates probably still need to register the converter as a resource and bind the Visibility of the 24-hour mark and the AM/PM elements to the settings through it. A test should check that a countdown setting gives Collapsed, a normal setting gives Visible, and null gives Visible.